Random access to an axis's tuples by index is uneven across the axis classes. The empty axis defines its own unrelated `getTuple`, and the base axis does not satisfy the public `IRsAxis` or internal `IRsAxisBase` contracts. Every axis should answer index lookups, and tuples should be storable by position, under one consistent signature.

Today the abstract base, RsAxisGeneric, exposes the tuple count and iterators but has no indexed getter and no positional setter. RsAxisEmpty declares its own virtual `getTuple` returning `RsAxisTuple`, which hides rather than overrides anything. The public `IRsAxis` interface requires `getTuple(int)` returning `IRsAxisTuple`, and RsAxis now names the resultset-level `IRsAxisBase`, which probably expects `IRsAxisTupleBase`. One method can't return both, so I declare an abstract `getTuple` returning `RsAxisTupleBase` in the base. I add two explicit interface implementations that forward to it. That only works if `RsAxisTupleBase` implements both tuple interfaces, which I still need to confirm. I also add an abstract internal `setTuple(position, RsAxisTuple)`.

RsAxisEmpty must switch to `override` and keep returning null for every index. Every other subclass has to implement both new abstract members. Tests should check the empty axis returns null through both interfaces, and that a populated axis returns the same tuple via either interface path.